The batch header writes the assessment and financial year spans wrong for years whose last two digits are below 09. Financial year 2008 comes out as "20089" instead of "200809", and 2005 as "20056". The regular header and every correction header do this, in this class and in the similar batch header class. Separately, the AO approval flag is written as "Y" when no approval number is set (null); only an empty string gives "N". Both produce invalid e-return files. Year spans should always carry a two-digit second year, and a missing approval number should give "N".

Each batch header string builds its year fields the same way. It takes AssesmentYear or FinancialYear as a string, parses everything from the third character on with Convert.ToInt32, adds one, and appends the result with a plain ToString(). For 2010 that gives "2010" plus "11", which is correct. For 2008 the parse gives 8, plus one is 9, and the field becomes "20089". The comment above the first occurrence already admits this: only years ending 09 through 98 give six digits, and 2005 gives "20056". So the cause is simply that the incremented number is written without zero padding.

The same expression is copied into the regular header near the top and into each of the correction header branches further down. That makes eight lines in this class, each with an assessment-year and a financial-year pair. The other batch header class has the same derivation in its own branches. The one difference there is that it concatenates the int directly instead of calling ToString(). Every copy has to change together. Otherwise a regular file and a correction file for the same deductor would disagree on the year label.

I'll format the incremented value with ToString("00") at each site and keep the rest of the expression as it is. That pads 6 to "06" and 9 to "09", and it leaves every currently correct year unchanged, because 10 through 99 already print as two digits. Pulling this into a shared helper would be tidier. But the expression is duplicated across many branches in two classes, and a format specifier applied in place keeps each line recognisable and the change easy to verify line by line. I'll update the explanatory comment to match: 2005 now gives "200506". A year ending in 99 still produces "2099100", because 99 plus one is 100 and padding to two digits does not shorten it. The comment should state that plainly. The Substring(2) requirement of at least three digits is unaffected.

The AO approval field has a separate mistake. It compares AOApprovalNumber with string.Empty using !=, so a null number is "not equal" and the field is written as "Y". The existing comment describes exactly that. A deductor that never entered an approval number should be reported as "N". I'll switch the test to !string.IsNullOrEmpty so that null and empty both give "N" and any real value gives "Y", and I'll rewrite the comment to say so. I'm leaving the neighbouring fields, such as LastDeductorType and the quarter, as they are.

The edge cases to keep in mind are these. A year ending in 99 is still seven characters. A year of fewer than three digits still throws in Substring. FinancialYear's string form must still be the bare four-digit year, which the comment on the financial-year line already requires. Whitespace-only approval numbers will still count as present, since IsNullOrEmpty does not trim.

Tests should pin down the padded case directly. With FinancialYear 2008 and AssesmentYear 2009, the regular string split on the caret should show "200910" and "200809" in the two year fields, and with AOApprovalNumber set to null the approval flag field should read "N". A correction header, for example the C1 branch, should be checked the same way for the two year fields. That confirms the correction copies were fixed too and not just the regular one.